When two users send a chat message at the same moment, the one who loses the race on the message key should have the message sent under the next key. Today that retry can fail to happen, and the sender gets an error instead of a delivered message.

Today, when the insert into MdoChat2Msg fails, the catch block asks whether a row with exactly ldCmsKey now exists. If it does, the loop rereads the highest key and tries again. If it does not, the failure goes on up. That lookup writes ldCmsKey straight into the SQL text. Unlike the normal key read, it is not passed through Com.gsSQL. So the collision test probably depends on how the key is formatted and on the backend, and a real collision can be taken for some other failure.

I want to ask the same question the loop itself asks: read Max(CmsKey) through Com.gsSQL, run the value through Str.gcGetNullValue, and treat the case as a collision when the maximum is at least ldCmsKey. This takes the key value out of the SQL. It also still counts as a collision if the key has since been passed. An empty table should probably give a null max that Str.gcGetNullValue turns into something below ldCmsKey, so the error still goes up; that needs a look. Other places that build the same lookup may need the same treatment. A test should send two messages under one stale key and expect the second to land on the next key, while a failure that is not a collision still goes up.